Several computed track and line values are wrong. When sampling skips points, distance along the line (2D and 3D) counts only the last step before each sample, so totals come out short. The one-digit sub-second suffix on compact timestamps takes the first digit of the milliseconds rather than the tenths, so 7 ms shows as "7". Colon-separated degree/minute/second output has no hemisphere letter and drops the sign, so southern and western positions look northern and eastern. The slope value can throw when no normal exists. Across-line sample spacing depends on the normal's length. All of these should give correct values.

In the distance-along-line outputs, the loop moves `idx` from `info.i0` to `info.i1` in steps of `info.ss`. Each pass adds only the segment from `idx - 1` to `idx`. With `ss` of 1 that is the full path. With a larger stride, every segment between two samples except the last is never counted, so the running `distance_km` depends on the stride. The 3D variant has the same structure and the same fault. I'll turn the single `idx > 0` step into an inner loop over `j` that adds every segment from the one after the previous sample up to `idx`. On the first sample the start is `Math.Max(idx, 1)`. That keeps what happens there now: if `i0` is above zero, the one step into `i0` is still added, and at index 0 nothing is added. Keeping `distance_km` as a running sum, rather than recomputing from the start each time, avoids quadratic work.

The compact timestamp suffix uses `Millisecond.ToString("D1")[0]`. "D1" does not pad, so the first character is the leading digit of however many digits the value has: 7 ms gives "7" and 45 ms gives "4". Formatting with "D3" pads to three digits, so the first character is always the tenths of a second. The track-time code in the other file builds the same kind of string with the same mistake, and it needs the same fix so both outputs agree.

For degree/minute/second text, `Math.Abs(degrees)` is used because the hemisphere letter normally carries the sign. The colon form has no letter, so the sign is lost. I'll add a leading minus for that form, based on the sign of the coordinate itself (`lonLat.y` for latitude, `lonLat.x` for longitude) and not on `degrees`. A value such as -0.5° has zero whole degrees but must still print as "-00". The other file's formatter gets the same treatment with `Location_deg`, and its comment should say the sign now appears as a minus.

In the slope output, `Geometry.getNormal(...).hat()` is called before the null check. When there is no normal, probably at degenerate points, this throws, and the existing `normal != null` guard can never catch that case. Calling `hat()` through `?.` lets the guard work, and `slope` stays at `int.MinValue`. In the across-line sampling, the normal goes into `EVector3D` without being normalised, so the two sample points sit at `sampleDistance_cm` times the normal's length rather than at `sampleDistance_cm`. The along-line version already normalises. Applying `hat()` to the direction makes the two consistent.

Anything that parses these strings or relies on the old totals will see different values. That is intended, but consumers of the colon format should probably be checked to make sure they accept a leading minus. The comments beside each fixed spot also need rewriting, because they currently describe the old behaviour as if it were intended.

Tests should pin down these cases:
- Distance with `ss` of 2 or 3 equals the true polyline length, for both the 2D and 3D variants.
- A range starting at 0 reports 0 at the first sample.
- Timestamps at 7 ms, 45 ms, 250 ms and 345 ms produce suffixes "0", "0", "2" and "3".
- A latitude of -0.5 and a negative longitude print with a leading minus in the colon form, and the lettered forms are unchanged.
- A point with no normal yields the sentinel slope without throwing.
- The across-line sample points are exactly `sampleDistance_cm` apart.